When I delete a breaker box model and then undo, the model comes back at the end of the list, not where it was. That reorders the models and can break anything that relies on list position matching the label number. After undo, the list order should match the order before the delete.

Undo now calls Add on BreakerBoxModelAppData's BreakerBoxModels. The comment above it admits that this appends the model to the end and does not put it back at LabelNumber. A delete in the middle followed by an undo therefore leaves the list in a different order. It then sets OverrideLabelLength on the label found for _data.LabelNumber, with no null check. That lookup relies on the label already being at that number, so the list position and the label number should agree too. The fix is to use Insert at _data.LabelNumber instead of Add, and to rewrite the comment.

Insert assumes LabelNumber is a valid zero-based index into the list when undo runs. I still need to check that the delete path stores the index on that basis, and not a one-based label. An index past Count would throw. That should not happen if undo runs right after the matching delete, but a redo/undo chain over several deletes is worth a test. The test should delete a middle item, undo, and assert that the list equals its state before the delete. It should also cover deleting the first and last items.